Customer IDs ("C…") and other customer IDs ("T…") can be issued twice. The lookup of the stored counter sometimes misses a counter that was just saved, or finds more than one. Then numbering falls back instead of continuing. Each call should always continue from the highest number already issued, so IDs stay unique.

GetNextCustomerID and its "CustomerOtherID" sibling query ClientSeq by IDKey and only use the result when exactly one counter comes back. The query does not wait for the index to catch up. Right after a counter is first stored, it can return nothing, so the fallback branch runs. That branch probably stores another counter, as the opportunity counters do. Once two counters exist, the count can never be one again. Every later call then falls back, and numbers repeat from the start.

My fix has three parts. I make the query wait for non-stale results. I sort the matches by CurrentValue, descending, and accept any count of one or more. I raise the top counter. That way the sequence continues from the highest value issued. I prefer this to deleting duplicates during the call, because it needs no write beyond the counter I already save. Lower duplicates stay stored and are ignored. The opportunity and quote counters need the same treatment. A test should seed counters at 41 and 5 and expect "C00042". It should also check that two quick calls after the first one never give the same ID.